The help menu builder in LoadHelpMenu is hard to read and maintain. Its three child items are named ribbonMenuItem, ribbonMenuItem2 and ribbonMenuItem3, so a reader has to count Add calls to work out which one is Help, which is the home page link and which is About. It also builds single-use locals for the help Uri and the two command handlers. I want the method reworked so each item's role is clear from its name, with the same items, order, text, tooltips, images, help source and commands as today.

LoadHelpMenu creates itemRoot and three child RibbonMenuItem objects, adds them in a fixed order, and then calls LoadResString, because the following Text assignments read sTextRoot, sTextHelp, sTextHomePage and sTextAbout. After that it clears the tooltips and gives the first child the AeciHelp icons. Inside a try block it sets that child's HelpSource from getHelpDocPath when the path is non-empty. It gives the second child a _BROWSER RDCommand and the Www icons, and the third child an _IABOUT RDCommand. The behaviour is fine. The problem is readability: numbered names hide which item is which, and only the Text, image and command lines tie each number to its role.

I plan to rename the three locals after what they represent: itemHelp, itemHomePage and itemAbout, matching the sTextHelp, sTextHomePage and sTextAbout fields they take their text from. That pairing makes the code check itself at a glance. I also plan to inline the throwaway locals helpSource, commandHandler and commandHandler2 straight into their property assignments. Each is used once, and their names add nothing beyond the constructor call. I considered pulling out a helper that builds one item from text, icons and handler. The three items differ too much for that: one has a HelpSource inside a try, and About has no image at all. A helper would need optional parameters and would hide those differences, so plain renames are the smaller and clearer step.

Several things must stay exactly as they are. Items must still be added in the order Help, Home Page, About. LoadResString must still run before any Text assignment, and the existing comment explaining this stays. The Uri constructor must stay inside the try, so that a relative or malformed path is still caught and Help simply has no HelpSource instead of the load failing. Inlining `new Uri(...)` into the assignment keeps the throw inside the same block. The command strings, including the trailing spaces that RDCommand's parsing depends on, must be kept character for character. itemAbout still gets no Image or LargeImage.

Nothing outside the method should need to change, since all three variables are locals. itemRoot is the only shared field, and its handling stays the same. Other code in the project that reads itemRoot.Items by index will see the same order.

A test, or a manual check if the ribbon cannot be built headless, should load the menu and confirm four things. itemRoot has three children in the order Help, Home Page, About, with the expected localized text. The Help item has the help icons, and its HelpSource is set when getHelpDocPath returns an absolute path and left empty when it returns an invalid or empty one. The Home Page item carries the _BROWSER command and the Www icons, and the About item carries _IABOUT.